When the server refuses a call with rc 6 and an error code, such as E-0064 for a wrong take-over password, the client treats it as a generic communication failure. The calling screen never gets the reply, so it cannot show the specific reason to the player.

Today ServerControl sends any reply whose res is null or whose rc is not 0 to the error callback. It logs the failure and skips the call's own callback. That is right for real failures, but rc 6 is a deliberate refusal that carries its err code. The screens that made the call, such as the take-over window UsrIdWin and probably PurchaseManager2, are the only ones that know what E-0064 and similar codes mean. I will let rc 6 go through as a normal reply and leave a comment saying so. I could special-case individual err codes instead, but that would spread per-screen knowledge into the shared request loop. A null res still counts as an error. The && binds tighter than the ||, so the new condition reads as intended. I will also update the class summary.

The existing server test expects a wrong take-over password to reach the error callback with rc 6, so that test has to change. It should instead pin down a reply that is still an error, for example GetMasterTable for a missing group 9, which the server answers with rc 3. The test should check that error.rc is 3 and that IsConnectEnd("Master9") stays false. It should also check that the queue continues: a following GetMasterTable(2, "Master2") still completes and isConnect() is true. The UsrIdWin and PurchaseManager2 callbacks still need a look to confirm they check rc and err before treating a reply as success.